In the monitor protocol code, a reply that fails its CRC check produces a failed MonitorResponse whose error code is a bare literal 1. The same literal is repeated in every command path of the FLI monitor class and of the V1 monitor class. Callers that want to tell a CRC failure apart from other failures must rely on that magic number or on the message text. The CRC-failure code should be a named, shared value, so that both monitor implementations report it the same way and callers can compare against something meaningful.

Each request method in the FLI class reads a buffer, runs Crc8.gen(buff, 1, 63) over it, and treats any nonzero result as corruption. It returns new MonitorResponse(false, 1, ...) with a message such as "CRC Error", "CRC Error UploadMainSettings", "CRC Error UploadAlarms", "CRC Error UploadFuelCalTablePart" or "CRC Error SetSerialNumber". The V1 monitor follows the same pattern with 0x3F as the length and carries a trailing "// CRC Error" comment on each line. Nothing connects the value 1 to its meaning, and any new code value would have to be kept in step across files by hand.

I plan to expose a public constant, CRC_ERROR, on MonitorResponse and use it at every CRC failure site in both classes. Its value has to stay 1 so that callers already checking for 1 keep working. A shared constant on the response type beats a per-class private const or an enum. A private const would only move the duplication into each monitor class. An enum would mean changing the constructor signature and every other caller. The message strings stay exactly as they are. In V1 the redundant trailing comments can go, since the constant now names itself. I still need to check for any other places that construct a MonitorResponse with a literal error code and decide whether they need named codes too.

A test should corrupt one byte of a reply buffer, so the CRC no longer comes out to zero. It should then assert that the response is unsuccessful, that its code equals MonitorResponse.CRC_ERROR, and that the numeric value of that code is still 1.